The GeneralInfoPoi page declares its nineteen button-container fields (student square, Bitef theatre, Terazije, Ušće, Tašmajdan, the museums, the emergency services and the rest) with fully qualified type names. This reads like generated boilerplate and clutters a class that is maintained by hand. We want these declarations written in the same short form as the rest of the file, relying on the namespaces it already imports. Behaviour must not change: same fields, same types, same access level. The aim is simply a page class that is easier to read and review.

The class currently spells out every StackLayout field with a global::Xamarin.Forms prefix, one per attraction or emergency service, from studentSquareButton through fireDepartmentButton. The partial class already derives from ContentPage without qualification and carries the XamlCompilation attribute unqualified, so the file must already have Xamarin.Forms and its Xaml namespace in scope through using directives. That makes the global:: prefixes redundant noise rather than something the code needs.

I'm dropping the prefix and writing plain StackLayout for each field. I'm leaving the global:: form off deliberately, rather than keeping it for safety, because the only reason for it is to avoid a name clash. I should check that nothing in the LORDEREL namespace, or in any other imported namespace, defines a type called StackLayout. If one did, the short name would become ambiguous or would quietly bind to the wrong type. Assuming there is none, each field keeps the same type, name and private access, and the set of fields stays the same. The attraction-coordinate dictionary and everything after it are unchanged.

One thing still needs a look. Because the class is partial and XAML-compiled, a generated counterpart may also declare members with these names. If so, the hand-written declarations would clash regardless of how the type is spelled. That problem exists today as well, so I won't touch it here. I'll just check how the fields get assigned, whether through FindByName or generated code.

Nothing else should need changing. The check that matters is a clean build. Beyond that, a quick run that opens the page and taps a few of the buttons, including one emergency entry, should show the fields are still wired up as before.